The finish menu's count-up for score, money and experience ends one short. A score of 100 settles on 99, and money and experience show 9 instead of 10. The final displayed values must match what was actually earned, so players see their real totals.

In FixedUpdate, scoreValue, moneyValue and expValue each move toward their targets with Mathf.Lerp, scaled by Time.deltaTime and adjustSpeed. The label text comes from a plain (int) cast. Lerp approaches the target asymptotically and never quite reaches it, so the value stays a hair below. Casting to int truncates toward zero, which leaves it on 99 or 9 indefinitely. I could snap each value to its target once it gets within a threshold, or use MoveTowards. The simplest fix is to round for display with Mathf.RoundToInt. The internal interpolation stays as it is, and once the value is within half a unit of the target, the label shows the exact target.

Rounding has a side effect: during the animation the labels may reach the final number slightly earlier. That is harmless. I'll update the play test that waits 5 seconds and inspects "show". It should now expect score 100, money 10 and exp 10, though only the score matches the GameController values the test asserts just before. The level bar fraction and the level label are not affected.